The room-leave and map-list calls to StudioServices.Request spell out a long row of positional arguments, most of which are probably the method's usual defaults. That makes them hard to read and easy to get wrong. They should state only what differs, with no change in behaviour.

Both call sites pass every parameter by position. The leave POST passes an empty JSON body, "application/json", a 4 * 1024 * 1024 size limit, a timeout of 3, then null and 0. The maps GET passes a null token and body, the same content type and limit, a timeout of 90, then null and 0. Besides the empty JSON body on leave, the only value that really sets either call apart is the 3-second timeout on leave, which keeps shutdown quick. The rest is noise.

I want to lean on the optional parameters and use a named timeout: 3 for leave, so nobody has to count positions. This only keeps behaviour if the method's defaults are exactly these values: the content type, the 4 MB limit, a timeout of 90, null, 0, and a null body for the GET. I still need to check the signature before I rely on that. If the default timeout is not 90, I keep an explicit timeout on the maps call. A test should check that leave still uses the 3-second timeout and the maps fetch still parses the same way. The edits in the other files are the same kind of no-op tidying.